The test classes for the invoice screens, the reports and the payables menu each carry their own copies of the same small helpers. Each has its own way to show a form, and each adds table rows with long runs of Insert/Put/Post calls. Several also repeat code to type into a grid cell, reach a protected event through reflection, build a customer key, or pull the text out of a preview. Fixing or extending one copy leaves the others behind, and a new test class has to copy them again. The tests should share one set of these helpers, and what each test checks should stay the same.

Right now InvoiceTests defines its own Shown, which calls MsgBoxes.Watch, shows the form and pumps DoEvents. ReportTests and PayablesTests each carry the same body. ReportTests already has a tidy Add/SetCols pair that picks the Put call from the value's type (String, Date, Boolean, Long, otherwise Double). InvoiceTests still spells out every PutString, PutDouble and PutInt64 by hand for customers, invoices, invoice details, receipts and trans rows. PayablesTests has PdfText, Preview, Codes and a Type helper that edits a C1TrueDBGrid through its inner DataGridView. InvoiceTests repeats that grid-editing sequence inline in the receipt test, and it also has a PreviewText that exports the PreviewNew document and runs pdftotext on it.

The cause is only copy-and-grow: each class got what it needed locally. The TestData module already holds the shared NewDataFile setup, so it is the natural home for these helpers as public module functions. The test classes can then call them unqualified. I'll move Shown, AddRow (renamed from Add, so it doesn't read like a collection call), SetCols, the grid typing helper (as TypeInto), a Raise for invoking protected On* methods by reflection, a Key that does the PrepareStr(FillInSpace(code, 20)) customer key, a StoreLogo for the company logo, and the PDF text helpers. The System.Reflection and C1 imports then belong in that module, not in each test file. I'd rather do this than make the classes inherit from a base class, because a module is what the project already uses for shared test setup. I'm also pulling the "folder the build puts files in" logic into a Built function, since NewDataFile and probably other tests need it.

The type-driven Put in SetCols is the edge that matters most. A literal like 5 is an Integer, and it would fall through to PutDouble, which is what GstRate wants. Still, I'll write 5.0, 30.0 and so on so the intent is explicit. Invoice and TransNo need Long, so those values must be 9L and 500L. Otherwise they'd go through PutDouble into an Int64 column. Now.Date is a Date and maps to PutDateTime. In the TSysValueTable call the positioning First() stays ahead of SetCols, because SetCols only puts values and posts. It doesn't move the cursor or insert.

While I'm in InvoiceTests I also want to merge the reversal test into the receipt test. ReversingAReceiptGivesTheAmountsBackToTheInvoices repeats the whole pay-and-post setup only to get a posted receipt. The receipt test already ends with one posted, so the Reverse dialog can be driven right after f.Close(). I'll rename the form variable to r to avoid clashing with f, and rename the test to say it also covers the reversal. It is one test now, and a failure in the payment part will hide the reversal part. I accept that, since the reversal can't happen without the payment anyway.

The other classes have to change with this file. ReportTests switches Add to AddRow and uses StoreLogo. PayablesTests drops its local PdfText, Preview, Codes and Type in favour of the shared ones, and callers of Type become TypeInto. Every class also loses its private Shown, because a private Shared Shown would shadow the module one and keep the duplication.

No assertions change. Each test should still assert the same MsgBoxes text, lblApply amounts, SQL rows, the customer Balance values of 62 and 168, and the invoice status, so passing tests show the helpers behave like the code they replace. The "Amount Entered greater then Amount Outstanding!" check also confirms that TypeInto still goes through the grid's own validation, as the inline edit did.